Building a user shelf no longer compiles. The call that creates each LibraryShelf still uses the old argument names id, name and query, while the shelf type probably now takes Id, Label and Query. User shelves should build again, with ids, names and queries exactly as before.

Today, for each user shelf, this code builds a LibraryShelf with the named arguments id, name and query. The id is UserIdPrefix plus the shelf id formatted with the invariant culture. The query is "shelf:" plus the id for a list, or the shelf's own Query for a filter. An object initializer then sets UserShelfId and Kind. Nearby files are also being renamed toward Label and Pence, so LibraryShelf has probably become a record whose parameters are Id, Label and Query. That makes these named arguments fail to bind. I'll still check its declaration to confirm the exact names.

I could drop the names and pass the three values by position. I'd rather keep them named with the new spelling, because all three are strings and a reordering in the record would otherwise compile silently and swap values. The shelf's Name now goes into Label, and nothing else changes; the initializer stays as it is. Any other places that build a LibraryShelf probably need the same rename.

A test should pin down these cases:
- A list shelf 12 gets Id "user:12" and Query "shelf:12", under a non-invariant culture too.
- A filter shelf keeps its own query.
- Label equals the shelf's name.